The XML doc comments in the IUCLID search code, covering the simple search types, models and endpoints plus the advanced-search declarations, do not follow the documentation style the rest of the codebase is moving to. Summaries lack a closing period, and property summaries begin with "True to…" instead of the usual "Gets or sets a value indicating whether…" wording. Documentation analyzers flag these comments, and they read inconsistently beside other modules. The summaries should be brought in line with that convention. Their meaning must not change, and the code's behaviour must stay exactly the same.

In this file the summaries on the IUCLID search types are short phrases with no final period. This covers SimpleSearchType, SimpleSearchOption, SimpleSearchEndpoint, SimpleSearchModel, the Substance and SubstanceAndDataQuery declarations, and SubstanceToCompositionQuery. The constants AnyChoice and MultipleSelectionChoice are the same. Two boolean properties, ApplyDefaultSettings and IsFragment, start their summaries with "True to…". Related files are getting the same treatment: the target endpoint dialog arguments, the application arguments and the chemical list explorer view model. So this is a style pass across the solution, not a fix to behaviour.

The problem is that the comments do not match the usual documentation rules. Those rules ask for summaries that are full sentences ending in a period. They also ask that property summaries say "Gets" or "Gets or sets", and for booleans "a value indicating whether". ApplyDefaultSettings and IsFragment both have setters, so each should read "Gets or sets a value indicating whether…". I keep the existing wording after that prefix so nothing is lost. For ApplyDefaultSettings that means the list of usual options: data sets and dossiers, the substance in any role, any substance type.

I could reword the summaries more freely, or add summaries to the undocumented properties such as StructureQuery and ChemicalName. I won't. That would grow the pass well past what is needed, and it risks changing what the comments claim. Type-level summaries like "What a simple IUCLID search looks for" describe types, not properties, so they get only the trailing period. The consts are fields, so the Gets/sets wording does not apply to them either; they also just get the period. I leave alone the text in parentheses, "null: none asked" and "the ..Combo lists", apart from ending the sentence, since those phrases carry real meaning.

Edge cases are few, because only comments change. I need to keep every line break inside the summary blocks valid XML, and I must not touch any code that sits next to a comment. No signature, attribute or constant value should change. For example, AnyChoice stays "Any" and MultipleSelectionChoice stays "Multiple". The namespaces Toolbox.Controls.IUCLID.Search.Simple, Declarations and Declarations.ToQuery also stay as they are.

Elsewhere, the sibling files need the same convention so the pass is consistent. That includes the search dialog, where IsDefined has a private setter and so reads "Gets a value indicating whether". A test suite has nothing behavioural to check here. The real check is that the project still builds with documentation generation on, and that the analyzer warnings for missing periods and for property summary wording are gone for these members. A quick look at the generated XML docs for SimpleSearchModel should confirm the new text appears and nothing else moved.